The inventory module's DI registration does not provide the inventory repository or the inventory service. Any service or controller that depends on them, such as sales code or the physical count flow, cannot be resolved at runtime. Both need to be injectable per request, the way the catalog repository already is.

Today the inventory extension method registers ProductosAyudasServicio, KardexReportesServicio and the ICatalogRepository/CatalogRepository pair as scoped, then calls AgregarInventarioYCatalogo. It never maps IInventoryRepository or IInventoryService. The InventoryRepository partial from SynoBex now sits in the EnlaceComercialPro.Modulos.Inventarios.Datos namespace, while the interface stays under SynoBex.Modulos.Inventarios.Datos. A sales service also starts importing SynoBex.Modulos.Inventarios.Servicios, so consumers are about to ask for these types through the container. I add both SynoBex usings and register both pairs as scoped. Scoped fits because the repository builds its connection from ICompanyContext, which resolves the current company per request. Singleton would freeze the connection string.

AgregarInventarioYCatalogo probably registers other things, so I need to check it doesn't already register these two, to avoid duplicate registrations. The tests build InventoryRepository directly. A useful extra test would build a ServiceCollection, call this extension, and check that IInventoryService resolves inside a scope.